The evacuation objective test only checks that the player becomes invulnerable. It never checks that the evacuation helicopter actually shows up, or that it shows up at the player's position. A regression in spawning or placing the helicopter would go unnoticed. The test should cover this.

Right now the evacuate test builds a level from the mission data and moves the player onto the first objective's position. It runs 240 frames, then asserts god mode and that the level has not yet ended in success. Nothing checks the visual side of the evacuation, which is the pooled helicopter. The test level probably has no pool spec for the helicopter, so the evacuate step may have nothing to spawn at all.

I'm registering a spec on the "Pools" PoolManager, assuming Inspector.Add<PoolManager> targets the object named "Pools". The spec uses PoolIds.POOLED_HELICOPTER_EVACUATE, an initial size of 1 and the "Helicopter" resource path. I'm doing this rather than building the helicopter by hand, so the real pooled spawn path gets exercised. After the 240 frames, the test should find "Helicopter(Clone)" and assert its position equals the player's. Exact equality assumes the helicopter is placed at the player's position, which I still need to confirm in the evacuate code.